The command definition modules describe each switch's input control through a type whose name and members do not match across the project. This module uses long names such as CheckBox_YesNoSwitch, TextBox_AlphaNum and ComboBox_DropDown_ValueSwitches, while other modules already use plain CheckBox, TextBox and ComboBox. The type is also called a "Struct" although it is only a list of choices. I want one consistently named set of control kinds used everywhere, so the command files read the same way and stay in step. The Get Server command's form and output must not change.

Today this module builds the Get Server item list by giving each item an InputControlTypeStruct member. /progress, /verbose and /detailed use CheckBox_YesNoSwitch, /server: uses TextBox_AlphaNum, and the required /show: item uses ComboBox_DropDown_ValueSwitches, with its entries filled by SetComboBoxData. The New_CaptureImage module already uses short members (CheckBox, TextBox, ComboBox) on the same type, so the project has two naming styles for what are probably the same kinds of control. I am moving every command module to a single enumeration, InputControlTypeEnum, with the short member names. Once the old names are gone, any module still using them stops compiling, so this file has to change along with Get_AllImages, InitializeServer, Get_TransportServer and New_CaptureImage. I still need to search the project for any remaining InputControlTypeStruct references.

I could keep the old long names as aliases so untouched files still build. That would leave two spellings for each control kind and let the drift start again, so I prefer a clean rename with every caller updated. The risk is meaning. The long names described behaviour: a checkbox that emits its switch when ticked, and a combo box whose entries carry switch values. I need to confirm that the code which turns items into controls and command text treats CheckBox and ComboBox the same way the longer members did. BrowseDialogTypeStruct is used in InitializeServer and is a separate type, so I am leaving it as it is.

Nothing else in these items changes. SharedValuesGroupIndex stays at 65, 66 and 67, /progress and /verbose stay at fixed syntax positions 2 and 3, /server: keeps AutoQuote and ConcatenateTextValueToPrevText, and /show: stays required. A test should build the Get Server form and pin down the same controls and background colours as before. It should also check that the generated command line is unchanged when the checkboxes are ticked, a server name with spaces is entered, and each /show: option is chosen.